The success value of the shared ResultCode enum is currently spelled in several ways across the codebase: OK, Ok, S_OK and ERROR_RESULT_OK. Every success check in the code should use a single consistent spelling. That makes checks easier to read and to search for, and it stops callers from breaking whenever the enum is cleaned up.

In this file, both ConfigurationUpdateRequestCompleted and ConfigurationUpdateRequestCompleted_PragueAdHoc cast the raw Int32 result to ResultCode. They compare it to ResultCode.OK and trace either a success message or a failure message. The interop ResultCode type now names its success member sOk, so comparisons against OK will probably stop compiling. The same breakage hits every caller that uses OK, Ok, S_OK or ERROR_RESULT_OK. The fix is to rename each comparison to sOk and leave the logic alone.

I'm not adding aliases to the enum to keep the old names alive. Aliases would preserve the inconsistency this work is meant to remove. The cast from Int32 stays as it is, so the numeric meaning of success should be unchanged, though that still needs a look in the enum definition.

Many other files need the same rename, including returns of the success value and initial values. A test should check that a zero or success result takes the success branch and any other code takes the failure trace.